In battle, some passive skill effects pick a random target from the enemy list and then apply a buff/debuff or deal extra damage to it. If no valid target is available, the random pick comes back empty and the code indexes the role list with it. This throws and breaks the fight. The skill should instead quietly do nothing when there is no one to hit, and the battle should go on normally.

In three places the code picks a target index with `fightingService.fightingToRandom(fightingService.enemyList, someID)`. It then uses `fightingService.roleList[inder]` straight away. Two of these apply `addBufforDebuff` to that role, one in the attacker path and one further down. The third adds the role's ID to `defIDList` and records the extra damage `hut` via `setHurtAndTypeDic`. My guess is that `fightingToRandom` returns -1 when there is no eligible candidate, for example when every enemy is dead or only the excluded role is left. I should still confirm that in its body. Indexing a list with -1 throws an out-of-range exception, and that aborts the skill resolution mid-turn.

The smallest fix is to guard each use with `inder > -1` and skip the effect when no target was found. In the damage case, the ID add and the hurt record both belong inside the same guard, so `defIDList` never gets an entry without a matching damage record. I'm not changing `fightingToRandom` itself, because other callers may depend on the -1 sentinel. A test should set up an enemy list with no eligible target, trigger each of these passive skills, and check three things: no exception is thrown, no buff is applied, and `defIDList` stays unchanged. A second test should show that with a valid target the effects still apply as before.